Finishing a timed trip counts every minute that falls in dark hours as night driving, whether or not the driver logged it that way. Night time should come only from the driver's own choice in Change Details, so a trip saved with Finish alone records day driving.

Today Finish in FinishTripPageViewModel calls ApplyFields and then works out darkMinutes with ToMaxNightMinutesAllowed on StartTripTime and EndTripTime. It passes that number to _addTripService.AddOrUpdateTripAsync, and then clears the timer and the saved state. The cause is that the helper gives the most night time the times could allow, and Finish saves that as the trip's night minutes without asking the driver. I will drop that calculation and call AddOrUpdateTripAsync with TripItem alone. If the driver picked night time in Change Details, it should already be on the trip or come through there.

I still need to check that AddOrUpdateTripAsync has a one-argument form, or that its dark minutes default to none, so a trip finished this way saves its whole time as day minutes. Other callers of the helper stay as they are. The summary comment should state the new rule. A test should finish a trip that runs into dark hours and check it saves with no night minutes. The timer and the saved state must still clear afterwards.